WatchDog cannot be used directly today. Start, Refresh and Stop are abstract, so a caller such as the Test_WatchDog form has nothing concrete to build. We want a ready-to-use watchdog that is built with a period in milliseconds and a default action. Start, Refresh and Stop should then work a real kernel watchdog timer and report success. That way the form can arm it, keep it alive by refreshing, and let it expire when refreshing stops.

Right now WatchDog is abstract. It holds a handle field, hWD, which starts at INVALID_HANDLE_VALUE, plus constants like TIME_TO_WAIT and HAL_REBOOT_PARAM. Nothing ever fills that handle, and Start, Refresh and Stop have no bodies. The imported WatchDogFunc already wraps creating, starting, refreshing and stopping a watchdog timer. I could add a platform subclass per driver, but the base class already owns the handle and the constants, so it makes more sense to do the work here. I'll make the class concrete, keep one WatchDogFunc instance, and create the timer in a constructor that takes Period and DfltAction. It passes an empty name, TIME_TO_WAIT and HAL_REBOOT_PARAM. The three methods then pass hWD straight to the matching WatchDogFunc calls and return their bool. Any existing subclasses that override the abstract members probably need a look, since those members are no longer abstract or virtual.

Edge cases: if creation fails, hWD holds whatever CreateWatchDogTimer returns, and the later calls just report false from WatchDogFunc. The form code in Test_WatchDog still needs checking so it constructs WatchDog with the period and action. Tests should pin down the following. While it is refreshed, waiting on hWD times out instead of signalling. Once refresh is unticked, the handle signals, and with no default action the process survives. Bad refresh periods start nothing. The kill and reset actions end a child process.